Cutscene sound effects in stage effects all play the moment the effect starts, whatever timing each sound is given. Each sound should play at its own time from the start of the cutscene, so that the audio lines up with what is on screen.

Right now, when a stage effect starts, the loop over eData.sounds calls NGUITools.PlaySound on every clip right away, at the option sound volume, and then Invoke("OnTimer", eData.effectDuration) schedules the end. Each SoundData carries a time, but nothing reads it, so every clip fires together at the start. I want each sound delayed by its own time. Since this is a MonoBehaviour, the simplest route is to start a small coroutine per sound that waits sound.time seconds and then plays the clip. That keeps the loop flat and needs no shared timer state. I'd rather not sort the sounds and drive them from one Invoke chain, because times may repeat or arrive unordered.

I read the volume when each sound actually plays, not when it is scheduled. That way a change to the option during the cutscene still applies. A time of zero still waits for one frame, which is acceptable. I should probably check whether the object can be disabled before a late sound plays, since that would stop its coroutine. A time longer than effectDuration would still play after OnTimer fires. A test should show that a sound with a nonzero time is silent at first and plays once that time has passed.